The UI tests seed the first lesson (word group 1) with only five words. That is too few to exercise the multiple-choice test screen in a realistic way. The screen presents fourteen answer options, and with five words it cannot show that those options are all different. Repeated distractors could slip through unnoticed.

The first lesson should be seeded with fifteen words. The tests should check that every option shown in the multiple-choice grid is distinct. All expectations that depend on the lesson size should be updated to match: counters, row counts and percentage scores.

Right now the task screen tests assume the first lesson has five words. They expect five rows in the word list and picture labels "# 3/5" and "# 4/5". The multiple-choice run answers three questions, two of them correctly, and expects "% 40". The typing run expects "% 20". The multiple-choice grid shows options in seven question rows (odd rows 2r+1), in columns 2 and 4, which makes fourteen cells. With a five-word pool those cells must repeat, so I can't add a check that the distractors are distinct. That gap is the real problem. The fix is to grow the fixture for word group 1 to fifteen words, not to weaken the check.

Once the seed data grows (probably in the shared test database setup, which I still need to look at), every count derived from it shifts. The list shows 15 rows and the picture labels become "# 3/15" and "# 4/15". Scores are computed over the whole lesson: two correct answers out of fifteen gives "% 13.33", and one out of fifteen gives "% 6.67". I should confirm that the score formatting really produces two decimals for non-integer values. The login tests depend on the same data. mWords.Length after getWordDetails(1) becomes 15. The count of words with ModifyDate > 0 after a resync goes from 20 to 30. That fits the other groups keeping their words, but I should verify it against the seed.

The new assertion enumerates r over 0..6 and c over {2, 4}, reads each option as a string, and requires fourteen distinct values. I place it before the choose calls so it checks the grid as first presented. Any answer rows added to the options grid must not upset the existing choose helper, which looks up the shown word. The per-row "ok" style checks on gPaper should still hold for rows 0 and 1.